The main menu opens its settings and tester screens as modal dialogs, but it never disposes of them once they close, so their resources and timers linger after the screen is gone. Separately, when a message box is raised from a background thread, the caller always gets "None" back and never the operator's real answer. Closed dialogs should be fully released, and off-thread questions should return what the operator chose.

The three button handlers each create a form and call ShowDialog on it, then drop the reference. A form closed after ShowDialog is hidden but not disposed, so anything it owns, such as timers, stays alive until the finalizer runs. I'm wrapping each one in a using block so it is disposed once the dialog returns. I'm doing the same for the other places that show dialogs this way: the clock form, the report forms and the error report forms. Disposing a form only reaches its timers if those timers are registered with its components container. So in the designer code for the clock form and the request-report form, the timers have to be constructed with the container. A test should check that the clock screen's timer is no longer enabled after it closes.

MainForm_ShowMsgBox marshals off-thread calls with BeginInvoke and returns MsgBoxResult.None right away, so a background YesNo always reads as a no. I'm switching to Invoke, which blocks until the box closes on the UI thread and returns its result. The calling thread waits for the operator, which is the point. A test should ask YesNo from a new thread and get true back.